The private helper in the tray app that checks how many meals a room has left is getting a new name as part of a naming pass. The pass also touches `Desegment2` elsewhere. Behaviour must not change: "Manual" rooms still pass, and a failed check still blocks the local updates.

Today `MealsLeftInAllowance(roomNo, adults, kids)` returns a string message. It returns early for "Manual". Its doc comment says children are not counted separately and that the room must already be in guests. The only call I know of is inside the try block of the meal loop. That code compares the result to "OK", and on failure the error flag makes the finally block skip the local updates. I am only changing the method's name. The signature, the body, the doc comment and the "OK" contract at the call site all stay as they are. I am not adding a forwarding alias under the old name. The method is private, so an alias would only add clutter, and a search of the project for the old name should confirm there are no other callers.

The new name is unclear about what the method does. The doc comment still describes the behaviour, so it carries the meaning. This goes with renaming `Micros.Desegment2` to `Desegment` and updating its caller in `CalculateOrder`. The first check is simply that everything still compiles. A test should then pin down three things: "Manual" still yields "OK", a room over its allowance still returns a message other than "OK", and that message still leaves error set so the local updates are skipped.